On the login bonus screen, the check mark animation is sometimes never shown, and the screen then ignores every tap, leaving the player stuck. This happens when the check mark movie is not ready 2.5 seconds after the bonus movie starts. The check mark should always play, late if it must, so that it finishes and taps are accepted again.

Right now, once the bonus movie starts, a deferred action runs after 2.5 seconds. It checks whether the check mark's CriManaMovieController player status equals CriMana.Player.Status.Ready. If it does, the check mark's MeshRenderer is enabled and the movie plays. If it does not, nothing happens and nothing tries again. The existing comment already says what follows: the check mark never starts, never reaches PlayEnd, and taps stay ignored. The cause is a one-shot check racing the check mark's own Prepare.

I'll keep the 2.5 s delay so the timing is unchanged when the movie is ready in time. The one-shot check becomes a coroutine started from the deferred action. It yields one frame at a time until the status is Ready, then enables the renderer and calls Play. Polling each frame is simple and fits the coroutine style the class already uses. The alternative of dropping the Ready check and calling Play at once would probably play before Prepare finishes. The edge case is a Prepare that never reaches Ready, for example after an error. The loop would then spin forever, so whether Error or Stop should end the wait still needs a look. The comment also needs updating. A test should make the check mark's Prepare finish after 2.5 s and confirm it still plays, reaches PlayEnd, and that taps then work.